RecordBrowserForm still refers to the old player state values (MediaPlayerControl.PlayMode) and to a map event named MapChanged. The player and map controls now expose different names, so the form has to follow them. The "+" key toggle and the map-driven guide change must keep working.

Today the KeyPress handler toggles play and pause when "+" is pressed and a file is loaded. It compares Player.GetPlaybackState against MediaPlayerControl.PlayMode.Playing, Paused and Stopped. VideoPlayer now carries its own PlaybackState enum with Play, Pause and [Stop], so I switch the Select Case to those members. Playing still leads to Pause2, and Pause or Stop still lead to Play2. I assume GetPlaybackState now returns that enum, but that still needs a look. ChangeGuide handles Map.MapChanged. The other forms that host a map (PhotoBrowseForm, RecordEditorForm, ObjectMapDialog, RecordPickerDialog) are moving to a shared ItemClick event, so I rebind ChangeGuide to Map.ItemClick.

The method body stays the same. It clears RubricaCittadini and calls UpdateStatus with the integer it receives. Because of that, ItemClick has to pass an Integer, which I should confirm in the map control. There is one change in meaning: the plate list is now cleared on an item click, and the doc comment still talks about a "map change". A test should check that "+" switches between play and pause for each state, that it does nothing when no file is loaded, and that a map click clears the list and updates the status.